The mail window keeps reward items from an earlier mail. If a mail with rewards is opened and then a mail with no rewards, the second one still shows the first mail's items and its reward label. A mail without rewards should show none, the same way it does when it is the first mail opened.

In UIMailDataComponent, the panel fills _rewardItems from mail.RewardStr. It clears that list only inside the branch where RewardStr is not empty. So when the next mail has an empty RewardStr, the list keeps the previous mail's entries. Whatever later reads _rewardItems, probably the reward label's visibility and the item slots, still sees rewards. The fix is to clear the list every time the panel is filled, before the check on RewardStr, instead of only on the non-empty branch. I prefer this to adding an else branch that clears: one unconditional clear keeps the list's lifetime obvious. The old comment describing the stale behaviour goes, and the parsing of "type,id,count" entries split on ';' stays as it is.

The test should open the mail data window and set a mail with RewardStr "101,20001,2". It then runs a frame and sets a second mail with an empty RewardStr. Finally it asserts that the RewardLabel under Anchors/AnchorCenter/MailData is inactive, as it is for any mail without rewards.